The print test builds its cups-pdf output folder from the HOME environment variable. Where HOME is unset, for example on Windows or in some CI runners, the path cannot be built and the test breaks. The test should find the user's PDF folder on every platform.

Right now the test gets the user's home with Environment.GetEnvironmentVariable("HOME") and joins "PDF" to it. That is the folder where it counts printed files before and after the job. HOME is a Unix habit. If it is missing, the call returns null, Path.Combine throws, and the test dies before it ever checks printing. I'll switch to Environment.GetFolderPath(Environment.SpecialFolder.UserProfile). The runtime resolves that per platform, and on Unix it probably still comes from HOME, so the current Linux behaviour should not change. I'll add a short comment saying the folder is where cups-pdf writes its output, since that is not obvious from the code.

The Directory.Exists guard stays as it is, so a machine without the folder still starts the count at zero. Nothing else in the file needs changing. Any later use of pdfs still needs a look to confirm it tolerates a missing directory. The test should keep pinning down that the file count in that folder goes up after printing.